The add-a-display wizard's view models carry XML summary comments on the gauge type option record, the abstract step base, and each concrete step: type, style, arc location and clock shape. They mostly restate what the class names already say. The prose describing the step order and when the gauge gets added sits far from the code that decides it, so it can drift out of date without anyone noticing. These comments should go, leaving the wizard's view-model code without them and consistent with the surrounding view-model code, with no change in behaviour.

Today, `GaugeTypeOption`, `AddNewDisplayStepViewModel`, `SelectNewDisplayTypeViewModel`, `SelectNewDisplayStyleViewModel`, `SelectArcGaugeLocationViewModel` and `SelectClockShapeViewModel` each have a summary block. Most of them paraphrase the type name, such as "The style step: a template for the gauge's look." The base class summary goes further and describes the whole flow. It says the steps fill one `AddNewDisplayState`, the location or shape steps appear only when the type asks for them, and the gauge is added after the last step. That ordering is really encoded in the step indices 0 through 3 passed to the base constructor and in the `OnNext`/`OnSkip` overrides. A comment restating it is a second source of truth that nothing checks. I'd rather people read the sequencing code than trust a paragraph above it.

I'm deleting the comments outright rather than trimming them to shorter, more precise ones. The names already carry the meaning, and keeping a terser version of each would leave the same maintenance burden. The surrounding view-model code already goes without them, so the layer ends up uniform. I'm leaving every declaration, constructor argument and member untouched, including the oddly spelled `AnalzyedDictionary` events, because renaming them would ripple into whatever subscribes to them and is a separate concern.

The one real risk is the build. If the project generates a documentation file and treats missing-comment warnings on public types as errors, stripping summaries from public sealed classes would break compilation. I still need to check the project settings for that and suppress the warning or adjust the setting if needed. There is no behaviour to test. Confirming a clean build and that the wizard still steps through type, style, then location or shape as before is enough.